When a truck source record is opened for editing, the mode option set shows the wrong choice: a record stored as "Export" comes up with the Import option checked, and an "Import" record shows Export. Saving without noticing can flip the job's direction. The job grid also shows the wrong names in its driver column: it resolves driver IDs against the operator list, not the list where drivers actually live (drivers are coagents), so names come out blank or wrong. Both should show the record's real mode and the real driver name.

The load routine reads the first row of the VTTruckSource table and sets UOSTTruckMode.CheckedIndex from TJobModeID. It puts "Export" at index 0 and "Import" at index 1, and the comment above it says the same. The option set's items are ordered the other way, with Import first and Export second, which is why the display comes out swapped. The fix is to swap the two indexes: "Import" checks 0 and "Export" checks 1. Any other value still leaves the selection as it is, and I keep that behaviour. The comment gets corrected too, so the next reader doesn't copy the wrong mapping. I'm keeping the two string comparisons rather than mapping by value. Other code probably writes the mode back by index, so I should check that the save path reads CheckedIndex with the same Import = 0 and Export = 1 order. If it does not, fixing only the load would still leave records round-tripping wrongly.

In the grid's InitializeLayout handler, DriverID is bound to the "Operator" value list along with Creator and Principal. Drivers are coagents, and CustomerID already uses the "Coagent" list in the same handler. So I bind DriverID to "Coagent" and reword the comment: Creator and Principal share Operator, and DriverID uses Coagent. This reuses a list the layout already depends on and needs no new one. I still need to confirm that the Coagent list contains drivers and not only customers. If its contents are filtered, some driver IDs may still show as raw values.

The load still assumes Rows[0] exists, and the comment says a missing row throws an index exception. That is outside this task, so I leave it alone. Records with TJobModeID values other than the two strings keep whatever mode was selected before.

A test should load one record with "Import" and one with "Export" and assert CheckedIndex is 0 and 1 respectively. It should also check that an unknown mode leaves the index unchanged. For the grid, it should check that DriverID's ValueList is the Coagent list and that a known driver ID displays that driver's name.